The test scene built in code for level_1 cannot yet exercise much of the level logic. The farm exists, but nothing lets a player click it to collect food. Its income cannot be boosted, a single letter cannot be picked up, and no random reward can be dropped. Level-component scripts such as skills, the train, teleports, image holders and timers are also never placed in the scene. Because of this, automated tests cannot check resource earning, bonuses, paying prices or those components end to end. Those behaviours need to be reachable through clickable named controls in the scene.

Right now the scene builder creates the farm with Building(...) and only sets its StateController index to 0. The returned InteractableObject is thrown away, so I have no handle to hang anything else on. Clicking "farm" does nothing. There is also no UI that adds a letter, changes farm income or spawns a chest reward. Because of that, a test like ResourcesAreEarnedWithBonusesAndPaid has nothing to press.

I keep the farm in a local. I give it a Button whose listener passes the farm's current state income through CLevelController.Instance.UseAllIncomeResourcesBonus and then into AddResource at the farm's position. This goes through the same bonus path the game uses, rather than adding raw amounts, so skill and profit bonuses really apply. I attach a ResourseProfitChanger bound to the first base resource. That lets "farm_bonus" and "farm_percent" call AddBonusIncomeResource(5) and AddBonusIncomePercent(50). The test expects food to read 60 after click, bonus, percent, click. I should confirm that the farm's income of 10 combines with those modifiers that way. I also add "pick_letter", which adds one letter through a prebuilt ResourceList, and "chest", which calls AddRandomRes at (8,0,0). The test checks an income text at that spot.

The wider component set is placed by a separate Components(canvas, castle) helper in its own partial file, so this method doesn't keep growing. I call it just before Tutorial(castle). The castle's states and the canvas exist by then, and the helper looks up "worker/image", so the worker has to be created earlier.

One more fix: "main_image" is currently parented with SetParent(building.transform) without worldPositionStays = false. That can keep stale world coordinates instead of sitting at the building's local origin. Passing false makes its placement match the building. Tests should check the food count after the bonuses, that PayPrice fails with a deficit of -40 on 100 and succeeds on 60, and that the chest's total and text position are right.